In the rich-text news panel, every bullet is drawn with the mouse-over image, so all lines look hovered at once. Only the line under the mouse should show the highlighted bullet. The rest should show the normal bullet, so users can tell which link they are pointing at.

In the bullet branch of the paint loop, inside the `_UseBullets` block, the code always draws `_BulletBitmapMouseOver` whenever the clip rectangle contains the bullet spot. `_BulletBitmap` is never chosen there, so the hover state has no visible effect on bullets. A `mousedoverline` flag is already in scope at that point, and it probably marks the whole-line link under the mouse. The fix is to pick `_BulletBitmapMouseOver` when that flag is set and `_BulletBitmap` otherwise. I'll also extend the comment to say this.

The clip test and the `x += bulletAdvance` advance stay as they are, so layout is still the same for partial and full repaints. I should check how `mousedoverline` is worked out for wrapped lines, so that both rows of a hovered line agree. A test should give the two bullet images distinct fills and move the mouse onto one line. It should then check that only that line's bullet pixel has the mouse-over colour and the other bullets have the normal colour.